When I crop a person's profile picture, the crop only holds for the current session. Once the tree is closed and reopened, the crop is gone and the whole photo shows again. The crop should be saved with the person in the tree so it comes back after a reopen. If the person's photo is switched to a different picture, the old crop should no longer apply to it.

Today TreePersonWithCrop keeps the crop in a private _cropShape field. GetCroppedMedia wraps Photo with that field, and UpdateCroppedMedia sets Photo and then the field. Nothing about the crop reaches PersonRecord, so it is never marked dirty or saved, and a new instance after reopen starts with no crop. The fix is to store the crop on the record. I'm adding a Crop property to PersonRecord whose type holds the rectangle, the size of the image it was drawn on, and the file hash, which mirrors CropRect. GetCroppedMedia and UpdateCroppedMedia move onto TreePerson itself and convert between CropRect and that record. I could have kept the field and serialized it on the side, but the record is what gets persisted, so it belongs there.

A shape that isn't a CropRect, or a null shape, stores no crop. The Photo setter has to clear Crop when the photo ID actually changes, because a crop drawn on one image is meaningless on another. Setting the same photo again must keep the crop. UpdateCroppedMedia goes through that setter first, so it can clear the crop and then write the new one. A test should set a crop inside a photo command, reopen the tree, and check that the rectangle, the image size and the hash all come back intact.